The map test that plays 24 stages on Android expects the achievement YOUR_ACHIEVEMENT5_ID to unlock on the 108th play. Its saved data does not mark the player as already signed in to Google Play, so the test's achievement expectation does not rest on its own setup. The saved state should include a prior Google login so the test holds.

The test builds its save data with Play.Saved, setting PlayStage, LastPlayPage, StarScore, ObtainBonus, hearts and a PlayCount of "107". It sets GAME_PLATFORM to Android. It then asserts that p[4] contains "achievement YOUR_ACHIEVEMENT5_ID unlocked". Nothing in that save data says the player is logged in to Google Play. Reporting achievements on Android probably depends on that login, which the game likely records under the saved key isFistGoogleLogin. So the achievement line in the assertion needs the setup to provide the login. I'll add isFistGoogleLogin with a value of 100 to the saved data. I'm using the odd key spelling as written, because it has to match the key the game reads. The number 100 is a guess at what the game treats as "already logged in", and I still need to check it against the game code.

I'd rather seed the login in the save than add another click step to sign in. Signing in could show its own UI and would shift the p[...] indices that the other assertions rely on. The rest of the expectations should stay as they are: the nextlevel of "15", the 04_game scene, and the Next/Prev button states. I'll also extend the comment so it says the sign-in comes from the saved login.